After a device sign-in, the game never registers the device for push notifications. The server therefore gets no push id for the player in later logins. A device sign-in should record why the game was launched, and the next login should send the device's push hardware id to the server.

Today the push registrator only stores the player and logs a message. Nothing registers the device with the push SDK or hands its hardware id to the game, so a later login carries no id. The start screen also never calls the registrator after registration succeeds. I will have Initialize register for remote notifications through a push notification service. It will then copy the PushWooshHardwareId into game.PushwooshId and into the VK authorization controller, and the start screen will call it once the player is registered. I am also renaming Player's VkLogin_Succeeded to a public TakeLogin so a device login raises LoginSucceeded the same way a VK login does, rather than duplicating the update-and-raise code.

The test signs in on the military base, restarts, and checks that the launch reason is "Direct". It then refreshes state and waits for LoginSucceeded. Finally it asserts that the hardware id is non-empty and equals the id the fake server stored for its single player.